Ui.Button takes two pairs of flags that mean the same thing: accent duplicates isPrimary, and secondary duplicates danger. Pages mix them, so a reader can't tell if two buttons are styled alike. I want one flag per role, used the same way on every page.

Right now Ui.Button accepts accent and secondary alongside isPrimary, danger and flat. The only thing it does with them is fold them in: isPrimary |= accent and danger |= secondary. They add no styling of their own. The comment says accent marks a page's main add action and secondary marks kill, clear or delete. That is the same meaning isPrimary and danger already carry, so callers drift between the two names. GeneratePage, for example, already passes isPrimary for one button and secondary for the kill button. I'll delete the two aliases and keep isPrimary and danger, since the style-selection logic is already written around those two, flat included. Keeping the aliases as deprecated would just let the two naming schemes live on.

Removing the parameters breaks every call that passes them by name, so each call has to be switched over. In the item page that means the two "添加" buttons move to isPrimary. The avatar and artifact pages also change. Generate, template and misc change their secondary calls to danger. Visuals shouldn't change, because the or-folding made the two forms equal. Any call site I haven't edited will fail to compile, so the build will point me to what's left. A test should check that a button created with isPrimary or danger gets the same style and colours it had before under accent or secondary.